When starting the watch on a source folder fails, the folder path and depth stay remembered anyway, so a later retry with the same path and depth is skipped and the folder is never watched. A failed start should leave the source ready for a real retry.

Today the method stores _sourcePath and _watchedSubfolderHierarchyLevels before it calls StartWatch, and it does that on purpose. If StartWatch throws, the catch block only logs the exception through Trace.LogError, so the stored values stay. A later call with the same values then counts as already active and returns early. I could move the assignment after StartWatch, but the comment says the values are set beforehand, probably because StartWatch or what it triggers reads them. So I keep that order. In the catch block I clear _sourcePath to an empty string and SourceID to null, so the early-return comparison no longer matches and the stale ID is not handed to StopWatch later.

I leave the depth field alone. With the path cleared, the match probably already fails, but I still need to confirm that the early-return check compares the path. In the folder manager, a new path now gets its own folder item, and an old connection handler is stopped before a new one replaces it, so a retry starts clean. A test should make StartWatch throw once, then call again with the same path and depth, and check that StartWatch runs a second time.